The fiber reference screen does not reflect the unit actually in use. The controller reads the reference from the simulated unit directly, and it never records which receive method applies. With a far end connected, both directions should be measured, and without one only this unit's direction. The reference should come from the unit the application is running against, so the screen shows what that unit measured.

Right now FiberReferenceOps.TakeReference calls SimulatedUnit.Instance.MeasureReference() and copies the four centi-dBm values into caliData itself. The autotest path in the unmanaged layer does its own copy of the same thing inline, so the logic lives in two places. Neither place sets rxConfig, so nothing records whether the far end's direction was measured. Hard-wiring the simulated singleton in the controller also bypasses whatever unit the facade holds.

I'll make TakeReference an abstract member on ABaseDalrovoDllOpsCommon. The concrete ops class implements it once: it copies the measured values and sets rxConfig to ORef when Unit.FarEndConnected and to SINGLE_WAVELENGTH otherwise. fiberResult becomes an instance method so it can call TakeReference, and the inline copy in RunAutotest goes away. The controller keeps its early return for a result with no fiber part and delegates to the unit it is given. Both call sites in the auto-test ops pass Model.DalrovoFacade.Common. Any other subclass of the base will need an implementation, which still needs a look. A test should check that with a far end present the remote-to-local label is visible.